Across the Chart code, the type name String is written out in many places: fields, locals, parameters, generic arguments and static calls such as String.Join. The project also has a GrapeCity.DataVisualization.String namespace, so the bare name can resolve to the wrong thing depending on the file's imports. Every such use should resolve to System.String, so the code compiles reliably and reads consistently, with no change in behavior.

In this file, the bare String name appears in three places. It is the element type of the protected _wordSeparators list, the type of the local in _createIdentityContent that joins the converted value with the label before hashing, and the receiver of the String.Join call that builds the rule-action property path for ISupportConditionalFormattingRuleActionPropertyAccessor. Other files import GrapeCity.DataVisualization.String, and the validator alias `_string = String` now needs to be spelled as System.String. That makes me think a bare String is ambiguous, or can bind to the namespace, in some contexts. Switching to the C# keyword string removes the dependence on imports, because the keyword always means System.String.

I prefer the keyword over fully qualifying System.String at each site because it is shorter and matches the rest of the file. The one place a keyword can't go is a using alias, which is why the validator alias is spelled out in full. The same sweep has to cover the interface's evaluate signature, constructors, collections and maps in the other files. Nothing should change at runtime. Checks should confirm the project builds, that identity hashes from _createIdentityContent are unchanged, and that the joined property path is unchanged.